Loading a property mapping fails when two source properties map to the same target property and both entries give a TargetType or TargetDisplayName. A duplicate-key error aborts the whole load. Many-to-one mappings are legitimate, so such files should load, with the target metadata recorded once.

While parsing each mapping child node, the loader adds the key/value pair to Map and then records the optional attributes. SourcePropertyTypes and SourceDisplayNames are keyed by the source key. TargetPropertyTypes and TargetDisplayNames are keyed by the target value. Source keys are probably unique, since Map.Add would already fail on a repeated key. Target values can legitimately repeat, though. When they do, Dictionary.Add throws on the second entry that carries TargetType or TargetDisplayName, and the whole mapping fails to load.

I'll switch those two target dictionaries to indexer assignment, so a later entry overwrites an earlier one for the same target. That means last-wins if the duplicates disagree, which is acceptable because target metadata describes the target, not the mapping. I'll leave the source-keyed Add calls alone so real duplicate source keys still surface as errors. A test should load two mappings sharing a target, each with TargetType and TargetDisplayName, and assert that loading succeeds and the stored values come from the last entry.